The cheque/promissory note list comes up empty when it opens, because its Load handler does nothing. It should list the records of its type within the current due-date bounds, or every record of the type when no bounds are set. The same listing should apply after an edit, a delete, or the due-date filter.

Today frmCekSenetListesi_Load is empty, so opening the form leaves Rapor unfilled and the grid shows nothing. The form already holds cekSenetTuru and the VadeBaslangic/VadeBitis bounds. CEK_SENET.Getir takes a QCekSenetQuery with those fields plus DisplayColumnNames, which GridViewTemplate.ViewColumnNames can build from metroCekSenetList. So the load should run that query and then call DataRefresh. I want one query that honours whatever bounds are set, rather than a separate "everything" query for the first open. That way the same handler can rerun after an edit, a delete or the filter without losing the user's date range. When no bounds are set, the query should return every record of the type. I still need to check whether Getir treats null bounds that way, and whether the edit, delete and filter paths really call this handler.

The money-list tests should cover the cheque list. On opening with no bounds, every record of its type should appear. After setting due-date bounds, only rows inside them should appear. After an edit or a delete from a row command, the list should refresh and keep those bounds.